The wheel-spin loops in UTB_TankController call each tire `i`. That name reads like an integer index, not a GameObject, so the visual tire rotation code is harder to follow than it should be. Readers should see at once what each loop iterates over, and the behaviour must stay exactly the same.

When `forwardRatio` is above 0.3 or below -0.3, the controller sets `factor` to 1. It then walks `rightTires` and `leftTires` and rotates each tire's transform around X. The right side is driven by `rightMiddle.rpm` and the left by `leftMiddle.rpm`, each scaled by `tireDispTorque` and `Time.deltaTime`. Both foreach loops name the element `i`, which by convention means a numeric counter. Here it is a GameObject whose transform gets rotated, and that mismatch slows down anyone reading the loops.

I'm renaming the loop variable to `tire` in both loops and leaving the rotation expressions alone, so this stays a pure rename with no behaviour change. I'm not pulling the two loops into a helper or touching the `else` branch, to keep the change small. The variable is local to each loop, so nothing outside them needs updating. No test is needed beyond confirming the file still compiles and the tires spin as before in both directions.